When a custom query is executed before the model's CustomQueryResult has been set, the results are lost and the page shows nothing. Query results should always be shown after execution, whether or not a result object already existed on the model.

Right now, after ExecuteQuery returns, I call QuerybuilderModelsAdapter.Transform with this.Model.CustomQueryResult.Value and response.QueryResult, and I throw away its return value. That only works if the adapter fills an existing object in place. When CustomQueryResult.Value is null, the adapter probably builds a fresh result object and returns it. Since nothing stores that object, the model keeps its null and the results disappear.

The smallest fix is to assign the return value of Transform back to this.Model.CustomQueryResult.Value. When a value already exists, this should be harmless, assuming the adapter returns the same instance it filled; I still need to check that in the adapter. I could instead create an empty result before the call, but then this code would need to know how to construct the model type. It is better to let the adapter own that. I'll also update the comment. A test should run the query once with CustomQueryResult unset and once with it already set, and check both times that the model holds the transformed results.